There is no way to tell the BSP layer how raw badge-reader data should be decoded. Readers that return Castelsilca or ABB badge formats need decoding, and other readers need the data returned untouched. The device-model list is also missing the CT55 and a portrait tablet form.

This file holds the BSP enums inside the CommonUtilities.BSP namespace, including READER_SERIAL_PROTOCOL and a device-model enum that currently stops at ZTMS = 3. No enum describes how raw reader data is decoded, so callers have no typed way to request a badge-specific decoding. I'm adding a separate decode-type enum instead of folding decoding into the serial-protocol enum. Protocol and decoding are independent settings. A zero "off" value makes the default mean "return data as read". The badge values are set to 5 and 6, not the next numbers in sequence. They probably match codes a native reader API or stored configuration already expects, so I should check that before relying on them.

I'm also extending the model enum with CT55 = 4 and formTabletPortrait = 5, continuing the existing numbering. The formTabletPortrait name looks odd next to the device names, but it is what the model list needs.

Callers probably still need updates. Any code that switches over the model enum has to handle the new members. The reader code has to accept and apply the decode setting. Tests should check that every enum value is what downstream code expects, and that the default decode returns data as read.